Tests that drive the main window keep repeating the same two chores. Almost every test has to stop the 2-second server-list timer by hand, because otherwise running the message loop starts a real download. Tests that fill in a dialog, such as station identification or registration, each carry their own copy of a modal-window answering loop. When a test forgets the first chore it reaches the network, and the copied loops are already starting to drift apart. Every test program should start quiet by default, and filling in a dialog should work the same way in every test file.

Right now each test file does its own setup. This one calls a local StopServerListTimer(P) at the top of nearly every test. The FTP/tips file calls Quiet(P), and the graph file wraps construction in Start(...). All three do the same thing: fetch IPCheckTimer through Priv and call Stop(). This file also has a private AnswerWith(Action, Func<Form, bool>). It runs a 50 ms WinForms timer that scans Application.OpenForms, skips windows that are not modal or already answered, records F.Text, and sets OK unless the handler returns true. The other file has a generic AnswerWith<T> that repeats the same timer loop with a Done set, a Visible check, and an assertion that T was shown.

The trouble is that stopping the timer is really part of constructing a TestProgram, yet it is left to each test. Any test that runs Dialogs.Answer or PumpUntil without it gives the 2-second tick a chance to start a download. The dialog loops are copies of the loop inside Dialogs.Answer, with small differences, so a fix in one would not reach the others.

My plan is to stop IPCheckTimer once in the TestProgram constructor, right after the form is built under Dialogs.Answer, and note there that the test of that job calls IPCheckTimer_Tick directly. The proxy tests here already do that through Priv.Click, so they keep working without the timer. I also want Dialogs to gain an overload that takes a nullable Action<Form> fill callback. The existing overload forwards to it with null. In the tick, the callback runs first, and then, if the form is not disposed and its DialogResult is still None, the window is answered with Reply. With that in place, this file's AnswerWith and StopServerListTimer go away. The two fill tests call Dialogs.Answer with a lambda that returns early for forms of other types, and the generic helper in the other file becomes a thin wrapper that sets a Shown flag and keeps its assertion.

I could have kept the Func<Form, bool> contract, but a bool meaning "I handled it" is easy to get wrong. Checking DialogResult after the callback covers both cases. A fill that clicks its own OK sets a result, so nothing more happens. A fill that only types text, or a form it ignores, still gets Reply. I also check IsDisposed because clicking OK may already have torn the form down. I am dropping the Done set and the Visible check. The shared loop already skips forms whose DialogResult is not None, which is probably enough to avoid handling a window twice. It still needs a look in case a dialog resets its own result and comes back.

One behavior does change. Seen entries from the shared helper have the form "Title: body text", built from F.Text and TextOf(F), where the old local helper recorded the title alone. Any assertion on Seen in the identify-station test has to tolerate that form, so I need to check how those assertions read. The registration test ignores the return value.

The tests should show three things. The identify and registration flows still save their values after the fill lambda clicks OK. Message boxes that come up along the way are still answered. And a TestProgram's IPCheckTimer is disabled as soon as it is constructed, while the tick tests still pass by invoking the handler themselves.